The host's scene description leaves out two things the race tests now care about: whether fog is on, and the state of the enabled lights. Without them, a dump of a race or menu scene cannot show whether the sun's shadow strength and the fog follow the menu's options. Please include the fog state and each enabled light's shadow strength, so scene dumps can be compared across levels.

Today Describe writes a scene line with the level number and name. It then lists what OnGUI drew, and walks Engine.Objects for GUITexts, 3D texts, GUITextures, cars, playing audio and enabled cameras. It says nothing about RenderSettings.fog or any Light. The scene-quality part is moving from the tracks to the menu scene, and the race tests now expect a shadow strength of 0.8 and fog that turns on and later off. So a description that leaves out fog and lights cannot show the difference when a scene goes wrong. That is why I am adding both.

Fog is one global setting, so it belongs on the scene line, not on a separate per-object line. I will append ", fog on" or ", fog off". Lights are per object. They go inside the same loop, next to the audio and camera checks, and follow the camera check's rule of listing only enabled components. Each light line gives the object name and its shadowStrength, since that is the value the tests check. I leave out color and render mode for now to keep the dumps short. Any test or saved dump that matches the scene line exactly will need a look, because the line now ends with the fog text. I also update the summary comment so it names fog and lights. A test should check that a race scene reports "fog on" and a light line for "Directional light" with strength 0.8.